When starting the mobile hotspot fails, is denied, or finds no matching profile, the UI still acts as if the hotspot were on. The SSID and key fields stay locked and the status shows enabled. The UI should show the hotspot as off and let the user edit the inputs and try again.

Right now the start handler disables UIwifiSSID and UIwifiKey and awaits wifiMobileHotspotCtrl.StartMobileHotSpot with the SSID, the key and the profile name from cbBoxAdapter. It then ignores the result. It locks cbBoxAdapter and bnRefreshAdapters and binds txtStatusWFStation to the enabled string no matter what happened. A failed or denied start therefore leaves the UI claiming the hotspot is running, and the user cannot change the inputs. StartMobileHotSpot already returns a WifiMobileHotspotStatus, so I compare it against ENABLE. On any other value I set isEnable back to false, re-enable the two text boxes and return before the adapter controls are locked or the status binding is applied.

Returning early is simpler than locking everything and unwinding it afterwards. Only the SSID and key fields have been touched at that point. A test should check that every non-ENABLE status leaves isEnable false, the text boxes enabled, and the adapter combo box and refresh button untouched.